The PMU table definitions still use the old enum member names for table state and column data types. The framework now exposes renamed members, so these definitions no longer match it. They must be brought in line so the tables are declared against the current names and the project builds.

This table's constructor passes ENDBTableState.None as its state. Its SCHEME_ID and METER_TYPE columns are declared with ENDBDataType.Int. The AppFwk enums now use Created for the state and Integer for integer columns. Other tables use the same new names: the new scheme tree item table, and the audit trail tables that move from tsOK, dtInteger, dtVarChar and jtLeftOuter to Created, Integer, Varchar and Left. I take the new names to be the current API, and I update this file to match rather than keep old aliases.

Only the enum values change. The table name, the version 1, the false flag and the column flags (true, false) all stay the same, so the schema this table describes should not change. I still need to check whether None and Created mean the same thing in the framework, and to find any remaining old member names elsewhere in the project. A test should create this table fresh and confirm both columns come out as integer key columns.